The project no longer builds. Unqualified names such as Convert (and, in other manage classes, Path and IO) now resolve ambiguously or to the wrong type inside the Data.Eta.Manage code. We need these references to bind to the intended types again so the project compiles without any change in behaviour.

In this manage class, both the field Con and the local Con inside the Kasa/Mizan routine are declared with New Convert. Something in the project probably now brings a second Convert into scope, perhaps a namespace or type sitting beside Data.Eta.Manage, or System.Convert through an import. The compiler then either fails or binds to the wrong type. The intended type is the project's own Obredex.Convert, which is instantiable. System.Convert is a static class and cannot be created with New. I'll qualify both declarations as Obredex.Convert.

I could rename or remove the colliding symbol, or add an import alias. Full qualification is the narrowest fix, though, and it matches what the sibling classes ManageFatura, ManageSiparis and ManageStok need. For the same reason ManageStok's Path and IO references need System.IO. Nothing should change at runtime. The real check is that the solution builds and that Con's conversion helpers still return the same results.